When an envelope with no cash transactions is converted for HTTP, its customer order for the group invoice comes out empty, even though the record holds that order. The order should be carried over whether or not cash transactions exist, so clients get the full data.

Right now the constructor of httpZarf copies bundan.toparFat_sira_must into lst_orderofcustomers_ingroupinvoice only inside the branch that runs when bundan.sluj_kasalar has elements. So an envelope with a customer order but no cash transactions goes out with an empty order list. The comment there even states this behaviour. I don't see why the order should depend on cash transactions at all, so the nesting looks accidental. The simplest fix is to close the sluj_kasalar block after the cash transactions and give the order its own guard on toparFat_sira_must.isVarElemanBunda(). That keeps the conversion with toHttpId<Kontragent> unchanged.

The stale comment goes away too. When the order list is empty the result stays the same as before. A test should build an envelope with a customer order and no sluj_kasalar and assert the order comes through in the same sequence. A second test should cover an envelope that has both, to pin down that it still works the same.